The interop window wrapper for a VCL control does not build against the current interop contract. It sits outside the Interop namespace its siblings use. It also fails to satisfy the interface's location and size queries. The host needs a wrapped control's position and dimensions through that interface.

The class sits in Elrevia.Vcl.Design, while the neighbouring interop wrappers (TDesignerModule, TInteropDesignObject and others) live in Elrevia.Vcl.Design.Interop. It already has GetLocation and GetSize helpers that read FControl's coordinates, Height and so on. Nothing maps them onto IInteropWindow, though. The sibling files bridge each interface member with an explicit implementation that forwards to the protected internal helper. I want to follow that pattern rather than make the helpers public, so the class's visible surface stays the same.

The plan is to move the namespace to Elrevia.Vcl.Design.Interop and add Elrevia.Vcl.Controls to the usings, since the control type probably resolves from there. Then I add explicit IInteropWindow.GetLocation and GetSize members that pass the out parameters straight through and return the helper's bool. Both out values must be assigned on every path. The helpers already handle the case where they return false, so forwarding keeps that. Any code that referred to this class under the old namespace still needs a look. A test should call both methods through an IInteropWindow reference on a wrapped control. It should check the reported left, top, width and height match the control, and that the return value matches the helper's result.